The main form's native Windows API declarations (window enabling, visibility, messages, redraw, icon cleanup, domain-join lookup) are copied into many partial pieces of MainForm, including this incident-form self-test file. The copies collide as members of one class and drift apart over time. Each native function should be declared once for the whole form, with every existing caller working as before.

In this file the partial MainForm declares its own IsWindowEnabled, EnableWindow, GetWindow, two SendMessageW overloads (one taking a Unicode string, one an IntPtr), NetGetJoinInformation, NetApiBufferFree, RedrawWindow and SendMessageW2. Several other partial files of the same class carry nearly identical blocks, and some add IsWindowVisible or DestroyIcon. Because partial parts merge into one type, the same member declared in more than one part is probably a duplicate-member compile error, and keeping the copies in sync by hand is fragile. SendMessageW2 has the same signature as the IntPtr SendMessageW and points at the same entry point; its reason for existing is unclear, but callers may use it, so it has to stay reachable under that name.

I am removing the whole block from this self-test file and from the other partial files rather than trimming each file to the functions it uses, because trimming still leaves overlaps between parts. One declaration set has to remain, and it must cover every function the removed blocks had, including IsWindowVisible and DestroyIcon. Where that set lives and whether its signatures and CharSet match still needs a look. The Runtime.InteropServices using in this file may become unused. The test is a clean build plus the incident-form self-test still producing its screenshots and result file in the temp folder.